The autoplay loop in the Game class still carries a debug trace hook: a public static StringBuilder and a per-frame line that formats position, velocity, ring, state and score whenever it is set. It is leftover diagnostics that clutters the gameplay helper, so it should go while autoplay behaves exactly as before.

On each iteration of the autoplay loop, the code works out the aimed point and decides whether to tap. When the static Trace builder is non-null and a ring exists, it also appends a formatted line with Time.time, the body's position and velocity, the ring's position, GameController.State, Score and a TAP marker. That only costs anything when someone assigns Trace, but it is still debug scaffolding in the public surface of Game. I'm deleting both the field and the append line rather than hiding them behind a compile symbol or a log level. Nothing in the decision logic reads Trace, so removing it cannot change when Decide or Tap run.

Since Trace is public, any other code that sets or reads Game.Trace would stop compiling. I still need to search the project for such uses, probably debug tests or editor tools, and drop them. No new test is needed. Existing autoplay checks should pass unchanged, which confirms that tap decisions and the path to done() stay the same.